The shared helpers that the connection code leans on are called through names that say nothing about what they do: ArrayUtil.p, ByteArrayHelper.b, ByteArrayHelper.pd, plus a bare J for recording an error. Reading the idle-timeout, connect-deadline, close-delay and packet-queueing logic means guessing what each call does. I'd like these helpers and every call to them across the codebase to have names that describe their behaviour (current time in milliseconds, copying a byte array, decoding text, storing a pending error). Runtime behaviour must not change. This matters because the timing and shutdown logic is hard to review or debug today.

In this file the transport code reads the clock constantly through ArrayUtil.p(). It uses it for the idle-timeout check that throws ServiceException 1005, the connect deadline (60000 ms by default, or connectionTimeoutSeconds or ITimeoutSettings.C() times 1000), the close-delay wait loop, the keep-alive probe window where remaining must be between 0 and 1000, the ack timestamp passed to OnAckFrameReceived, the 20 ms cap on the wait computation, CheckAckTimer, and the updates to lastActivityTick. Two other helpers show up as well. ByteArrayHelper.b(datagram) copies a datagram before it is queued for later decryption, and ByteArrayHelper.pd(closeFrame.C) turns the close reason bytes into text for OnClosed. The catch block in the receive path hands the exception to J(error), which probably stores it to be raised later.

None of the logic is wrong. The trouble is that the names hide the meaning. Someone reading "idleTimeoutMs + lastActivityTick < ArrayUtil.p()" has to look up p to see that it compares against a millisecond clock. And b is overloaded: the one-argument form copies an array, while elsewhere a two-argument b takes a byte array plus a label ("CERTIFICATE") and does PEM wrapping. That makes the short name misleading, not just vague.

My plan is to rename at the definition and update every caller, giving each name one meaning: NowMilliseconds, CopyOf, DecodeText and SetPendingError. The other helpers that sibling files call get the same treatment. pR becomes IsNullOrEmpty, pY becomes EncodeText, pV becomes GetUtf8String, eM and jx become SubstringFrom and Substring, po becomes ParseInt, ea becomes AreEqual, fN becomes IsRawUtf8, and the two-argument b becomes PemEncode. J on the shared base becomes SetPendingError, W becomes SetCharset, and the int-parsing b on StringUtil becomes ToInt. I could add descriptive wrappers and leave the old names in place, but then there would be two names for every helper and the short ones would keep spreading. A straight rename is cleaner because these helpers are internal.

The risky part is overloads and inheritance. Splitting b into CopyOf and PemEncode means every call site has to be checked by argument count and type. Otherwise a copy could end up calling PemEncode, or the reverse. J is an inherited member called without qualification, as with J(error) here and J(null) in MarkupReader, and the StringUtil-level b is reached through a cast, ((StringUtil) this).b. So I need to check that no subclass declares its own J or b that would shadow the base method or be shadowed by it. The nested call ByteArrayHelper.b(ByteArrayHelper.b(encbytes), "CERTIFICATE") is the clearest example: the inner call becomes CopyOf and the outer one becomes PemEncode. Anything that reaches these helpers by reflection or by string name still needs a look.

The semantics must stay exactly as they are. Every expression that compares against the clock keeps its operator and its constants: 60000, the multiply by 1000, the 20 ms cap, and the 0 to 1000 keep-alive window. The defensive copy still happens before a datagram is queued, so it is not aliased with the receive buffer. The close reason still goes through the same decoding.

Since behaviour doesn't change, the tests are mostly the existing suite, plus a build that proves no caller was missed. Focused checks I'd keep or add: the connect deadline raises ServiceException 201 on timeout, the idle timeout raises 1005 once and resets lastActivityTick to 0, a queued datagram is unaffected when the source buffer is mutated later, PEM output from the certificate path is unchanged, and OnClosed gets the same reason text as before.